The same low-level routines are written out again and again in this module: releasing and copying a _bstr_t's shared data, comparing two _bstr_t values, and stepping forward or back through three red-black tree maps. The same goes for tearing down ATL COM enumerators that differ only in item size, and for trivial container and exception destructors. Each copy can drift from the others, and a fix made in one place is easily missed in the rest. Each of these operations should have a single definition that every caller uses, with the existing behaviour kept exactly.

Right now BstrDataRelease decrements m_RefCount with InterlockedDecrement. At zero it frees m_wstr with SysFreeString and m_str with DeleteArray, deletes the block, and returns the remaining count. dip casts a uint to a Data_t pointer and forwards to it. In another file eib does the same thing again through raw offsets: the wide string at 0, the narrow string at 4, the count at 8. Copying has the same duplication. BstrUninitializedCopy shares m_Data and bumps the count by hand, and dtt does the same on the first int of a SymbolInfo, incrementing at data + 8. Releasing a slot also appears several times: cys walks offsets 20 to 28, releases each non-null pointer through dip and zeroes it. Another file does the same from 28 down to 4 through eib, and cip does it for a bound _bstr_t.

I want each of these to route to one shared routine. Release goes to dth, which has to accept both the typed pointer and the raw uint and return the count, because BstrDataRelease and dip return it. Destroying a slot goes to dti. Copy-construction goes to ConstructBstr. The comparison in dvq goes to exv, which must keep the current order: identical data gives 0, a null left side gives -1, a null right side gives 1, and anything else is a text comparison. gct is already empty and gdc frees the message at +4 only when the byte at +8 is set. Both forward to ffc and fgt, which probably do the same. That needs a look before I rely on it.

The four tree-iterator functions are the same algorithm on three node types. Increment does nothing on the nil head. Otherwise it goes to the leftmost node of the right subtree, or climbs while the node is its parent's right child. Decrement from the head jumps to head->_Right. Otherwise it finds the rightmost node of the left subtree, or climbs while the node is a left child and moves to the parent only if the node isn't nil. TreeNext and TreePrev take an int pointer and a number (45, 65, 21). That number is probably the offset of _Isnil in each node layout, and I need to check it against TextNode, NameIndexNode and AppearanceNode before trusting it. The shared versions also have to keep the decrement edge case exactly, so that decrementing begin on an empty or one-node tree behaves as before.

For the enumerators, czd and dab are identical except for the stride: 4 for interface pointers, 8 for CONNECTDATA. Both check BitOwn (2) in the flags at 20 and release each non-null item from begin at 8 to end at 12. They then free the array and release the owner at 4. A private ComEnumDestruct with an item size parameter covers both. I would rather do that than make one wrapper call the other, because neither is more basic than the other. The dww alert assignment in the other file follows the same idea and uses AtlComPtrAssign. It is AddRef-before-Release, so self-assignment still holds.

The main risks are null handling and the Data_t layout. dti must skip null slots and must still zero the slot after releasing, because cys and its counterparts rely on that. ConstructBstr must leave a null source as null, as the current copy code does, and must increment the same count field at +8. Release has to keep freeing both strings only when they are non-null. Other callers of eib, dip and the removed bodies should still compile unchanged, since the signatures stay the same.

Tests should pin down the following. Copying raises the refcount, and the last release frees the data and returns zero. A null slot is left alone and a destroyed slot reads zero afterwards. dvq returns the same sign for each null and non-null case. An in-order walk and a reverse walk over each map type, including a decrement from end(), give the same sequence as before. Both enumerator shapes release every owned item and the owner exactly once.